Several view files still import namespaces they no longer use, including a leftover type alias. These stale imports clutter the files and can break the build or cause confusing name clashes as namespaces get reorganized. The views should import only what they actually use.

This view file imports BelbeZa.MotionBench.Devices.Exceptions and BelbeZa.MotionBench.Devices.Services. It also declares an alias that points CommandManager at BelbeZa.MotionBench.Standard.Domain.CommandManager. That alias was probably there because System.Windows.Input is imported as well and has its own CommandManager, so an unqualified name would be ambiguous. The other views need the same cleanup: they drop unused imports, and some switch from SLF to Slf. So I am treating this file as part of a project-wide sweep, not a one-off fix.

Removing the alias is the risky part. If anything in the file still says CommandManager, the name becomes ambiguous between Standard.Domain and System.Windows.Input, and the file fails to compile. I need to confirm it has no remaining uses, or else qualify them. I also need to check that neither removed namespace supplies extension methods the file depends on. Nothing should change at run time. The test is a clean build with no ambiguity errors and the view behaving as before.